The bindable view of available vendor contacts, BindingListItems, is built straight from the raw backing field Property.Items. It should be built from the same collection that the class's public Items property hands out, so the view never wraps an uninitialized or different list than the one callers see.

Right now the BindingListItems getter lazily builds a BindingListView of glAvailableVendorContacts_tblContactInformation from Property.Items, the backing field, and skips the class's own Items accessor. If Items is the place where the backing collection gets created or set up on first access, which is probably the case, then asking for BindingListItems before anyone has touched Items wraps a null or stale collection. The view is then cached in Property.BindingListItems, so the problem persists and the view does not reflect the list consumers actually work with.

The fix is to pass Items instead of Property.Items and leave the lazy caching of the view as it is. I still need to check Items itself to be sure it does not read BindingListItems, because that would recurse. A test should access BindingListItems on a fresh instance before Items. It should confirm the view is non-null and backed by the same instance that Items returns.